The level controller that drives each combat level no longer builds against the rest of the game. It still refers to the old names for HUD modes, clip-effect placement, enemy colours, player ids, achievement events, stat registers, end-of-level screens and sound playback. The neighbouring code has already moved to the shared names. I want this file brought in line with them so the project compiles again. Behaviour must stay the same: music, HUD states, enemy prefabs, perk and glitch effects, saved progress, and the screen shown after a win or a loss.

This controller touches almost every subsystem. OnInit starts the level music, registers a level-start achievement event, computes spots and sets the HUD to an intro mode. Skipping the cutscene and InitFights switch the HUD to a playing mode. The enemy spawner appends a prefab suffix based on the enemy's colour. OnPlayerPerkActivated registers a perk event, plays Bree's voice line and shows a perk clip effect. The end-of-level code saves stats and picks the next screen. The dialog code starts the boss music and the glitch effect. All of these go through names like GuiLabScene.HIERARCHY_*, Stats.REGISTER_*, AudioManager.TYPE_MUSIC, Enemy.COLOR_* and GameDemo.PLAYER_BREE, and those no longer match what the rest of the project uses.

The cause is that the sibling code has settled on one set of names. Player ids are Player.ADAM, BREE, CHASE and LEO. Enemy colours are Enemy.RED, YELLOW, BLUE and GREEN, sized by Enemy.COLORS, and they are used directly as array indices. Stat registers are Stats.REG_END_GAME, REG_UPGRADE_POINTS and REG_MAX_LEVEL_REACHED. PlaySound is called with just the sound name. I will map each old reference onto its counterpart rather than reintroduce the old constants as aliases. Aliases would keep two vocabularies alive, and the other screens are already dropping theirs.

Most of the mapping is one-to-one. The HUD intro mode becomes GuiHud.MODE_EMPTY and the playing mode becomes GuiHud.MODE_GAME. The level-start and perk events become Achievements.EVENT_START_LEVEL and EVENT_PERK. The win, loss and bonus screens become GuiManager.SC_ENDCUTSCENE, SC_ENDGAME, SC_GAME_BONUS and SC_TRYAGAIN. "Game beaten" becomes REG_END_GAME and the highest story level becomes REG_MAX_LEVEL_REACHED. Enemy score is accumulated into REG_UPGRADE_POINTS, which is the register the upgrade screen spends from, so enemy score turns into upgrade points. The yellow, blue and green suffixes "_3", "_1" and "_2" must stay attached to the same colours.

The clip-effect calls need the most care. The placement argument moves to GameDemo.CLIP_EFX_CENTER for the intro-fight message and the boss glitch, and to CLIP_EFX_RIGHT_BOTTOM for the perk message. The perk and glitch calls also take a second numeric argument, which I set to 1. What that parameter means in SetClipEffect is unclear to me, so I need to check it before I trust the value. The intro-fight call keeps ST_TRANSITION_CUTSCENE and OnEndClipEffect as its trailing arguments.

Audio is the other risk. Dropping the music type from the three music calls assumes that PlaySound no longer needs it to treat a track as music, and that still needs a look. The boss logic depends on it: it plays lru_mus_bossIntro, clears m_isPlayingBossMusic, then starts lru_mus_bossmain only once IsPlayingSound reports that the intro has finished. Bree's perk line still passes 2 as a second argument. I leave that call alone, but I should confirm the overload it needs still exists.

A test should pin down the win path. REG_END_GAME is incremented. The first completion, when the register equals 1, routes to SC_ENDCUTSCENE, and later completions route to SC_ENDGAME. On a non-final level, REG_MAX_LEVEL_REACHED is raised only when the new level is strictly higher. Losing routes to SC_TRYAGAIN. The boss dialogue and the first-fight skip should still depend on REG_END_GAME being 0 or greater than 0, and each enemy colour should still produce the same prefab suffix as before.